In plant inventory, deleting a scanned non-serialised material can take other entries with it. On the NIPP Impress system, if I scan material numbers such as 100010 and 1000 and then delete just one of them, an entry whose number merely contains the selected number can be removed too. The user loses counted items they never chose to delete, and the count they approve is quietly wrong. Deleting should remove only the entry that was selected, compared as a whole number. The plant inventory test should cover this case.

Today the delete handler loops over `listAdapter.SelectedNICC` and removes every entry in the cloned non-serialised list that contains the selection. On the NIPP path it asks the controller for the material ID and checks `scannedValue.Contains(materialId.ToString())`. On the other path it checks `item.ToUpper().Contains(selectedMaterial.ToUpper())`. A substring test is the wrong relation for identifiers: "100010" contains "1000", so deleting 1000 also catches 100010. Prefix and suffix overlaps hit the same way. I am making both branches compare whole values. The NIPP branch uses plain string equality against the material ID, and the other branch uses `string.Equals` with `OrdinalIgnoreCase`, so it still ignores case as before. I prefer this to trimming or tokenising because the list entries already are the bare identifiers, so exact equality is all that is needed.

The plant inventory test already runs the Impress flow, and I want it to reproduce the overlap. The registers have no product 1000, so I am adding a row for it to `registers/Product.csv` through the data hook when `JobsHost` is built. That lets a scan of 1000 resolve to a real product. After the existing serial scans and the OK on the ICC refusal, the flow scans 100010 and then 1000. It deletes 1000 first with a long tap on its row, `btnDelete` and Yes. The order matters: with the substring match, this deletion would probably also remove 100010. The later long tap on 100010 would then find no row, and the run would break. After that the flow deletes 100010 the same way and goes on to scan 100050, approve and synchronise as before.

The new steps shift the later screens by eight. Deleting 100010 finishes on screen 17, where I assert that 100010 no longer appears. The checks for 100050, the "3 were counted but the expected quantity is 4." message and `HomeActivity` move to screens 18, 19 and 20. The earlier assertions on screens 7 to 9 keep their indices. The approval message still reports 3, so the two extra scans must leave the count as it was once they are deleted. The check on the upload file also stays.

The header comment of the test needs a clause saying that 100010 and 1000 are counted and then deleted one after the other, so the scenario stays readable. One gap remains: the test only pins down the NIPP branch. The case-insensitive branch is changed in the same way but probably needs its own coverage on a system that takes that path.